The DSF provider class can't be called the way the other providers are when generating a lot's XML. Callers pass the list of notes along with the company code, lot number, series and first/last note numbers, and DSF has no matching entry point. It needs one so DSF lots can be generated like the rest.

Right now the DSF class inherits the generic ABRASF behaviour and only exposes wrappers such as TransmitirServico. The base GerarXml takes just the note list. Callers, probably a dispatcher that treats providers uniformly, call GerarXml with codEmpresa, numeroLote, serie, notaInicial and notaFinal as well. The base signature doesn't fit that call, so DSF needs its own Shared Shadows overload with those parameters, in the order codEmpresa, numeroLote, serie, notaInicial, notaFinal. That order differs from the one EReceita's overload uses.

The extra arguments only repeat the lot's globals, which already describe the same lot, so the overload ignores them and forwards to AbrasfWs(Of DsfAbrasf).GerarXml(listaNotas). Re-deriving or cross-checking them would add logic that isn't needed. I still need to confirm that the callers pass arguments in exactly this order. A test should check that calling the new overload returns the same XML as the base GerarXml for the same notes, whatever the extra values are.